When the Fuzor viewer exits, Revit does not notice that the link has ended. The launch button stays disabled, so the user cannot start a new session without restarting Revit. If a later launch works, it also skips elements it already sent before. The same happens when all projects close and one is reopened. Once the link ends, the add-in should return to its idle state, and the next launch should send the whole project again.

At present the Command's launch sets g_bAllowSync, disables the start button and pull-down, and runs the sync. InitCollections builds m_CollectionList once and keeps it, so a later launch sends only new elements. The idle handler calls FuzorTaskManager.Update and then SyncChanges. Nothing reacts to m_bIsConnected going false, so document handlers stay subscribed and the buttons stay disabled. When the last document closes, OnDocumentClosed clears the scene but leaves m_CollectionList in place, so a relaunch would treat elements as already sent.

I'll add an EndSession method on the Command. It disconnects the task manager, unsubscribes the document events, resets m_bIsSubscribed, drops m_CollectionList, clears g_bAllowSync, cleans up LinkFileManager and re-enables the start buttons. The idle handler calls it in place of SyncChanges once the task manager reports it is disconnected. OnDocumentClosed also drops m_CollectionList. Enabling and disabling the buttons happens in several places, so I'll move that into ButtonManager.EnableStartButtons, which handles either button being null. A test should end the viewer, idle until the button is enabled again, then relaunch and see the full sync repeated. It should also check that closing and reopening the project resends everything after NEWSCENE.